The splash form creates a new StringFormat object on every repaint and never releases it, so a GDI+ resource leaks each time the form is painted. The splash should keep drawing exactly as it does now, with the product name, tagline and "Loading..." text centred and scaled, while freeing everything it allocates for each paint.

OnPaint builds a StringFormat, sets it to centre horizontally and vertically, and uses it for all three DrawString calls. Only the Tahoma productFont sits in a using block. The format is never disposed, and the tagline and "Loading..." calls run after the font's block has closed. StringFormat wraps an unmanaged GDI+ handle, so every repaint leaves one behind until the finalizer gets to it. A splash can repaint often while it waits, for example when it is resized or uncovered.

I considered calling Dispose after the last draw. If DrawString throws, though, that call is skipped. Stacking a using for the format onto the existing using for the font covers both resources with one scope. The alignment settings then move inside that block, and so do the two later DrawString calls, because they also need the format. They keep this.Font and the same brushes and rectangles, so the output should be identical. Neither the brushes nor this.Font belong to this method, so nothing else needs disposing. There is no good automated check here. A manual one: repaint the form many times and confirm the GDI object count stays flat and the text stays centred.